The static initializer of the `Util` class fails because it loads its shared resource dictionaries from the "ZallaRix" assembly. Those resources now ship in the ZcWindows assembly. Until the URIs point there, the class cannot initialize and the ribbon controls that rely on it cannot be used.

The static constructor of `Util` builds two relative pack URIs, "/ZallaRix;component/Resources/resource.xaml" and "/ZallaRix;component/ribbonApiXaml/ZcControls.xaml". It passes each to `Application.LoadComponent` to fill `Resources` and `RibbonResources`. The assembly short name in these URIs has to match the assembly that actually contains the XAML. Now that the assembly is called ZcWindows, the lookup fails, and the exception thrown inside the static constructor breaks every use of `Util`. I keep the component paths the same and change only the assembly segment to ZcWindows. I could compute the name at runtime from the executing assembly, but the existing code uses literal strings and the rename is a single step, so I stay with literals.

Other literal "ZallaRix" references in the project, including other XAML or pack URIs, probably need the same change and still need a look. The project's assembly name setting must also really be ZcWindows. A test should touch `Util` and check that both `Resources` and `RibbonResources` load as non-null dictionaries.